When an existing vehicle record is opened for editing, the carrier name appears in the form but the carrier's ID is not loaded with it. Saving without re-picking the carrier can then lose or misassign the carrier. Editing should keep the stored carrier unless the user picks a different one.

When the form loads an existing record, it copies carInfo into the text boxes, including ShipperName into txtTransportationName. However, this.client.ID is only set in txtTransportationName_SelectDataEvent, when the user picks a carrier from the lookup, and the comment there says so. After a load, the name is visible but client.ID keeps whatever it held before, probably an empty Guid. Any save that reads client.ID would therefore not match the name on screen. The fix is to assign this.client.ID = carInfo.ShipperID right next to the name assignment. That keeps the ID and the name in step, and the selection event still overrides both. I am assuming ShipperID has the same Guid type as client.ID.

I considered looking the ID up again from the name. Using the stored ID is simpler and avoids trouble when two carriers share a name. The comment in the selection handler also needs updating so it no longer claims the ID is set only there. The save path should be checked to confirm it reads client.ID. A test should load a record, save it without touching the carrier, and confirm the stored ShipperID is unchanged. A second test should re-pick a different carrier and confirm the new ID is saved.